In the help screen's mineral page, the three sub-pages ("1 / 3", "2 / 3", "3 / 3") all show at once instead of one at a time. The "이전" and "다음" buttons should flip between them so exactly one sub-page is visible. Otherwise the paging is useless and the help text is cluttered.

Right now the help panel builds a scrollview with a UIScrollView, and under page_mineral a "pages" object with a help_tween. It creates three labels that all sit at the same local position. btn_prev and btn_next call moveBefore and moveNext on the tween. Nothing clips the scrollview, and the labels aren't spread out, so sliding the pages container can never hide any of them. All three stay visible. The fix is to set a clipSize on the scrollview and place each label at 400 * i along x, so sub-page i sits exactly one clip-width over. Then the tween's shift shows one page at a time. I'd rather lay the labels out this way than toggle each label's active state, because the tween presumably slides by position, and spacing matches that model.

The 400 width has to match whatever step help_tween moves. That still needs a check against its move distance. I should also confirm that clipping actually hides off-area labels in the text lookup. A test should open the mineral page, tap next, next, then prev, wait a frame each time, and assert that only pages 1, 2, 3, 2 report their text in turn.